When the same combat queue is started more than once, the combat system's onComplete fires once per start on every completion instead of once. Completion should be reported exactly once per queue completion, however many times the queue is started, so listeners don't react repeatedly.

Right now both the method that starts a given EnemyCombatQueue and StartRandom subscribe a fresh anonymous lambda to currentQueue.onComplete before calling StartQueue. Each lambda is a new delegate instance, so it can never be unsubscribed. Starting the same queue again, or having StartRandom pick a queue that was used before, stacks another forwarder, and every later completion raises CombatSystem.onComplete once per subscription. The existing comment even admits this.

My fix is to move the forwarding into a named instance method, OnQueueComplete, and have both entry points remove it before adding it. Removing a handler that isn't subscribed does nothing, so this is harmless on the first start and keeps at most one subscription afterwards. I prefer this to clearing the whole event, because other code also subscribes. GameEventCheckpoint adds its own onCombatComplete to the combat queue's onComplete and needs the same remove-then-add guard. A test should start one queue twice, complete it, and assert that onComplete fired once. It should do the same with StartRandom when it returns a queue that was started before.